Several UI test classes each carry their own copy of the code that waits for a printed PDF and extracts its text, with differing timeouts and matching rules. One shared helper is wanted so that print tests behave the same way and fixes land in one place.

Today CatheterMngTests keeps a private pdfDir and a private Printed function. Printed polls the user's PDF folder up to 60 times, sleeping 500 ms between passes. On each pass it runs pdftotext over every new file and returns the text of the first one that contains the title, marking that file as seen. EMRKardexTests holds an identical copy. NsAppTests, BatchActingTests, WorkListTests and DementiaResultListTests inline the same loop, and the limit and matching differ: NsAppTests waits up to 120 passes, and WorkListTests uses a List with Except.

I'm moving PdfDir and Printed into the TestHost module as public members, with a 120-pass limit so the slowest caller still fits. Each test then just calls Printed(before, title). Because the module is imported, CatheterMngTests can delete its private copy and its existing calls should resolve to the shared one. That needs a compile check, as do the other classes that still refer to pdfDir in lowercase. I'm also carrying over the note about dropped glyphs, since callers should search for ASCII text or titles, not digits.